The business-layer base class stores every object type in its own file, named after the type, inside the company's data folder. Some data does not fit that layout. The access settings of all the cadastros have to share a single file with a fixed name. Today a subclass cannot read or write a file whose name it chooses. Reading while no company is open throws, though an empty result is wanted. Passing a null company to the constructor also pins the instance to "no company" instead of following the company that is currently open. All three should work.

Right now `BaseBiz` builds every path in `GetArquivo(Type)` as the company data directory plus `tipo.Name + ".xml"`. `LeTodos<T>` and `GravaTodos<T>` both go through it. `GetArquivo` throws `InvalidOperationException("Nenhuma empresa aberta.")` when `Empresa` is null, so any read with no company open blows up. The `Empresa` setter sets `temEmpresaPropria = true` unconditionally. A derived class constructed with `base(empresa)` and a null company therefore reports null forever. It never falls back to `RadarInstance.EmpresaAtual`, which is probably what callers like `new DepartamentoBiz(RadarInstance.EmpresaAtual)` expect once the company is reopened.

I want the file name to be a parameter rather than derived from the type. `GetArquivo` takes a plain name. `LeTodos<T>(string)` and `GravaTodos<T>(List<T>, string)` become the real implementations, and the parameterless forms just pass `typeof(T).Name + ".xml"`. Existing subclasses keep their current files untouched. A shared settings store like the access-forms one can use a fixed name such as "formaces.xml" and filter by entity inside it. I could instead add a virtual per-type file-name hook, but a name argument is simpler and lets one class mix both layouts.

For reads with no company I return an empty list before calling `GetArquivo`. Lookups like `Busca` after `RadarInstance.FechaEmpresa()` then yield nothing instead of throwing. Writes still go through `GetArquivo` and keep throwing without a company, which is right because there is nowhere to store them. The setter changes to `temEmpresaPropria = value != null`, so a null company means "follow the open one". A non-null company stays fixed as before. I update the class summary to say so.

Tests should pin several things down. A biz created without a company returns an empty `Busca()` after the company is closed. One built with `RadarInstance.EmpresaAtual` sees the same data as one built with no argument. Named-file reads and writes round-trip through the shared file without disturbing the per-type files. Whether other helpers such as `GravaObjeto` or `ExcluiObjeto` also need the no-company guard still needs a look.